Row types in TipoRigaDocumento are being consolidated onto one set of names. TipoRigaRateiRisconti still recognises service rows by the old AcquistoDiServizio value. Accruals and deferrals should apply to service rows under the current naming, consistent with the rest of the code.

Today TipoRigaRateiRisconti returns true for Articolo, Componente, FineLavorazioneSemilavorato and AcquistoDiServizio. Elsewhere the row-type checks are moving to a single vocabulary. Prodotto and Normale become Articolo, Spesa becomes Costo, and CommentoDescrittivo becomes Nota. Service rows are already tested as Servizio in Intrastat, sales and the operational code. AcquistoDiServizio is probably being folded into Servizio. If so, this property would either not compile or would quietly stop marking service rows for ratei and risconti.

The fix is to swap AcquistoDiServizio for Servizio and keep the other three members unchanged. I will not add a second member, because the goal is one name per row kind. I still need to look for other uses of AcquistoDiServizio, and for any stored or serialized values that rely on its numeric value. A test should check that a Servizio row reports TipoRigaRateiRisconti as true. It should also check that comment or Nota rows still report false.